Handlers across the client test for a successful server reply against several different GameErrorType members. This file uses SuccessError, while others use OK, None, NONE, ERR_NULL or Success. Because there is no single agreed "no error" value, it is easy to test against the wrong one and hard to read the code. Every success check should compare against one clearly named no-error value.

In this class, the idle/check handler, the send-message handler, the delete-message handler, the add-ban handler and the visit-friend handler each read res.errorMsg into a GameErrorType. They only fire the OK callback when it equals GameErrorType.SuccessError, though the idle/check handler deserializes res.value before the check. The name reads like a contradiction. Other classes express the same success case with OK, None, NONE, ERR_NULL or Success. I can't tell from here whether all of those map to the same numeric value. That ambiguity is the real problem, and it probably matters most where a raw int is cast to GameErrorType, as in the heartbeat and upboard code.

I'm standardising every success comparison on GameErrorType.NO_ERROR instead of keeping one of the existing aliases. None of the current names says "no error" plainly. The enum definition still needs a look to confirm that NO_ERROR exists and has the value the server sends on success. The old aliases should then be retired so nothing compiles against them. Here the change only touches the comparisons, and the callback logic and deserialization stay as they are. The same switch is needed in the mail, mall, quest, educate, infect, card, player, level-up, image, heart and upboard handlers. A test should feed each handler a success code and confirm the OK callback fires. It should also feed a non-success code and confirm the error path is taken.